This user view model no longer builds against the current shared core library. That library now exposes different left-menu item types, and the code-text check is reached a different way. Jumping from a user to a connected device or partition has to open the right menu section again. Access-code validation must behave as it does today: it fails for invalid text, and for a length that differs from the panel's length when the panel supports code length.

Today the access-code check calls `IsCodeText()` as an extension on the string. The failure condition is: the text is not valid code text, or code length is supported (`Support.AccessCodeLength`) and `ObservableDevice.AccessCodeLength` differs from `code.Length`. The two navigation commands ignore null elements. Otherwise they publish a `LeftMenuSelectMessage` with `MenuItemType.UserVRC` or `MenuItemType.UserPartition`. Those menu types no longer line up with the library. The sibling view models now route to `Partitions`, `ZonesAndDevices`-style section names and `InputsOutputs`. The new write-configuration dialog already validates codes through the static `Functions.IsCodeText`, which is probably the supported entry point now. I call that helper directly rather than keep or re-add an extension, so both places share one definition. The comparison logic and the null guards stay exactly as they are.

Devices go to `ZonesAndDevices` and partitions go to `Partitions`, matching the section names the other view models now use. I also drop the `using` directives for AccessDeviceController, AssistThumbModels and TrinaConfiguration. Nothing in this file appears to need them, and some of those namespaces may no longer exist, but I check that before removing them. Other view models need the same treatment for the renamed `TimeElement`, `TimeValue.TimeType` and `ConnectionTaskType` members. A test should pin down which menu item type each navigation command publishes, and that a null element publishes nothing. It should also cover that validation fails for bad text, for a length mismatch when length is supported, and does not fail on length alone when it isn't.